In TreeController's Start, the local that holds the PlayerPrefs key for each skill's saved health is called skillX. That name says nothing about what it holds, and readers assume it is a skill value. Give it a clear name without changing behaviour.

Start switches on skill. It sets a string to "treeH" for Lumbering, "rockH" for Mining or "leafH" for Squirrel, and then reads treeHealthMax from PlayerPrefs with that string as the key and a default of 2. The variable is called skillX, which hides the fact that it is a PlayerPrefs key for a health maximum. The fix is only a rename of this local, to healthKey. It is confined to Start, so nothing else in the file or project refers to it.

I am not changing the key strings, the default of 2, or the empty-string fallback when skill matches no case. Changing any of those would alter which saved values load. There is nothing new to test. The existing behaviour should hold: each skill still reads its own key and gets 2 when the key is unset, and treeHealth still starts equal to treeHealthMax.